Several comments in the main menu code start with numbering markers like "#1" and "#2". The numbering is inconsistent: "#1" appears in two unrelated places. It also reads like leftover step labels that mean nothing to a new reader. Please remove the markers so the comments read cleanly, without changing any behaviour.

In WillEnterMenu there are two comments labelled "#1" and "#2". The first explains why debug mode is turned on once under Debug.isDebugBuild. The second marks the first-time-player check on gamePhase == 0. Further down, a third comment reuses "#1" before the direct load of the "Game" scene that bypasses car selection. Two sequences both start at 1, so the numbers imply an ordering or cross-reference that doesn't exist. A reader could go looking for a matching "#2" or a checklist that the code doesn't obviously provide.

I could renumber them consistently, but that creates something to maintain whenever steps move. The comment text already says what each block does, so dropping the prefixes is simplest. I'm only touching comments, so nothing about the debug-mode setup, the gamePhase check, or the scene load changes. No test is needed beyond confirming the file still compiles. It's probably worth a quick project search for other references to these numbered steps before removing them.